The ComCorp transfer stored procedure runs on SQLUtility's shared server connection, not on the database that holds the packages' table. When those two are different databases, the procedure misses its tables or touches the wrong ones. It should run against the packages' own database.

Today TransferQuery builds its SqlCommand on SQLUtility.Conn, a connection shared across the kernel. It opens it only if it is not already open and never disposes it. The packages' table, however, is reached through the SCExtEntity Context, whose connection comes from the host's configuration or, failing that, from the connection factory. There is no guarantee these point at the same catalog, so the stored procedure should follow the context. I will create a SCExtEntity Context in a using block and build the command on db.Database.Connection. That connection is fresh and closed, so I open it unconditionally. Disposing the context then closes it, which leaves the shared SQLUtility connection alone.

This relies on the factory now returning a real connection. Before, ModelConnectionFactory returned null. Now it uses the passed string when it contains "=", and otherwise SQLUtility's SCServices default built from the data folder's Conn.cfg. Whether the SCExtEntity Context also installs that factory still needs a look. A test cannot run the procedure itself, but it can pin down that, without the host's connection string, a context resolves to DefaultConnStr_SCServices with the configured catalog.